Several on-disk structure definitions in the VHDX storage core have misleading or misspelled field and type names. The exFAT boot record fields named BytesPerSector and SectorsPerCluster actually hold power-of-two exponents, not counts, so readers of the code easily misuse them. The FAT directory entry's high cluster word is called HighBit. There are also typos: Descripter, Seqence, Archieve, ReadSize (meant to be RealSize), a doubled "TableTable" in a struct name, and an odd GPT header CRC field name. Names should match what the fields hold and how the formats define them, so the parsing code reads correctly.

The structures in this namespace mirror FAT32, GPT, NTFS and exFAT layouts, and most fields use names that match their format specs. A few do not. In the exFAT volume boot record, the comment above BytesPerSector already says that values 9 through 12 stand for 512 through 4096 bytes, and the one above SectorsPerCluster says 3 means 8. So those bytes are shift counts. The code that consumes them confirms it: it computes bytesPerSector and sectorPerCluster with Math.Pow(2, …) on them. Naming the fields as counts invites someone to use the raw byte as a size, so I am renaming them BytesPerSectorShift and SectorsPerClusterShift, which states the meaning in the name.

Other names describe the wrong thing or are misspelled. At offset 20 of the FAT directory entry sits the high 16 bits of the first cluster number, not a single bit, so I am renaming HighBit to FirstClusterHigh. In the NTFS FILE record header, offset 24 is the real (used) size, so ReadSizeOfFILERecord becomes RealSizeOfFILERecord. OffsetToSeqenceNumber becomes OffsetToUpdateSequenceNumber, which also matches the neighbouring SizeInWordsOfUpdateSequenceNumber. The rest are plain typo fixes: MediaDescripter1–5 become MediaDescriptor1–5, Archieve becomes Archive, UpCaseTableTableDirectoryEntryStructure loses the doubled word, and the GPT field CRC32OrzlibHeader becomes CRC32zlibOfHeader.

I considered keeping the old names as obsolete aliases, but these are layout structs with explicit FieldOffset attributes in places. Adding duplicate members would overlap fields or change the layout of the sequential structs. Renaming in place keeps every offset, type and enum value exactly the same, so the binary layout does not change. The cost is that every reference has to be updated. The exFAT parser that fills the volume record and the two sector and cluster size helpers definitely need edits. For HighBit, ReadSizeOfFILERecord, the enum members, the upcase struct and the GPT CRC field, I still need to search the whole solution, including any reflection or serialization that might key on member names. The compiler will catch direct references but not string-based ones.

Because nothing about offsets or values changes, a test should pin down behaviour rather than names. Parsing a known exFAT boot sector should still give 1024-byte sectors and the expected sectors-per-cluster from the shift values. A FAT directory entry should still combine FirstClusterHigh with the low word into the right cluster. If there are size checks on the explicit-layout structs, they should still pass, confirming the layout is the same as before.